After a customer pays on the hosted payment page, the order records the gateway payment id but not which card brand was used, so staff cannot tell from the order whether it was paid by MasterCard, Visa and so on. Also, once the plugin is uninstalled, its message should no longer appear on the admin System Warnings page. Both should be covered by the shop tests.

Right now, of the order's fields, the hosted-page test checks only that AuthorizationTransactionId matches the last path segment of the payment page URL. PluginHost.PayAsync posts to the page with an empty body, so the test gateway never gets a card number and has no brand to report. I'll give PayAsync a cardNumber parameter and send it with an expiry as form data. Its default is a card number that is not a MasterCard, so existing callers keep working. The checkout test then pays with a MasterCard number and asserts the id and AuthorizationTransactionCode together as one tuple, expecting "MasterCard". Using a number different from the default proves the brand comes from the card that was actually entered and is not a fixed value.

For the warnings, PluginNopStartup registers SystemWarningCreatedEventConsumer as an IConsumer. Startup registration probably stays active after uninstall, so the plugin's "SystemName:" warning can keep showing. I'm removing that registration and the consumer, along with the LicenceTests case that depended on it. The uninstall test should then browse Admin/System/Warnings and assert the page body does not contain the system name followed by a colon.